The park pass refresh code no longer builds against the reworked shared data layer. The connectivity check, result values, pass fields, logging and stored-date lookups have all been renamed or moved. Separately, the "retrieve all park passes and update sync date" entry point never records a sync date, despite its name. Pass sync should build again and behave like the park sync: stamp the pass sync date when it runs, and keep the in-memory pass sync date the same one that startup loads, so the app can tell when passes were last refreshed.

Right now `RetrieveAllParkPassAndUpdateSyncDate` only calls `RetrieveParkPasses` and returns. Nothing stamps the pass sync date on that path. The only calls to `UpdateParkPassSyncDate` are inside `RetrievePassDetails`, in the branches where the saved date differs from today. `UpdateParkPassSyncDate` itself writes the date to the database and to `Settings.LastDateSync_Park_Pass`. But `LoadSyncDates` fills `Settings.LastDateSync_Passes`, so the value written after a sync is probably not the one the rest of the app reads. The write should go to `LastDateSync_Passes` so both sides agree.

For the entry point, I'll call `UpdateParkPassSyncDate` right after starting `RetrieveParkPasses`. That call isn't awaited, so the date is stamped as the sync starts, not when it finishes. That matches how the parks are handled, and I'll say so in the doc comment. I could make the method async and stamp only after a successful save. But that changes its signature and every caller, and it would make passes behave differently from parks. Stamping at the start has a cost: a pull that fails offline or saves zero rows still has a fresh date. I'll leave that visible in the comment and not hide it.

The rest is adapting to the renamed data layer, and none of it should change behaviour. `App.CheckConnectivity()` and `.Connected` become `RestUtil.GetConnectivityStatus()` and `.IsConnected`. The second check after the pull used to pass `false`, probably to skip a user prompt. `GetConnectivityStatus` takes no argument, so I need to check that it never shows UI. The notices code already uses the same call.

`ResultValue`'s `Result` and `ErrorMessage` become `Val` and `Message`. The `<= 0` failure test stays, so zero saved rows still counts as a failure. On `ParkPass`, `PassLabelId` becomes `Id`, `CenterTitle` becomes `Title`, and `Description` becomes `Text`. The `Id` rename affects the match in both loops, the pass date key built from `Constants.PASS_DATE_KEY`, and the debug strings. `Logr.D` becomes `Logger.Debug`, which needs the `calsato.Data.Utility` import.

The stored per-pass date moves from `Settings.ContainsKey`/`Get<DateTime>` to Xamarin.Essentials `Preferences`. I'll alias it so it doesn't collide with anything else named `Preferences` in scope. `Preferences.Get(key, DateTime.UtcNow)` behind `ContainsKey` keeps the old fallback: with no saved date, the current UTC time is used. Then the "same day" branch is taken and nothing updates, as before. I still need to confirm that whatever writes that key stores a `DateTime` through `Preferences`, not through the old settings store. Otherwise every read falls back to now.

A test should pin down a few things. Calling `RetrieveAllParkPassAndUpdateSyncDate` sets `Settings.LastDateSync_Passes` and writes `SERVICE_SYNCDATE_PASS` even when offline. A pass in `Settings.PassesSet` is replaced at its own index when an incoming pass has the same `Id`, keeping `Title`, `Text` and `Prices` from the existing entry. A missing pass date key behaves like today's date. After a restart, `LoadSyncDates` sets `Settings.LastDateSync_Passes` to the date the sync wrote.